On the edit-address page, the "操作提示" prompt raised while the page loads is missed, so the user is never asked before their location is fetched. Each opened instance also keeps listening for "Choose" from any address view model, so prompts can pile up across pages. It should prompt once, for its own page only.

Right now the EditAddr constructor builds EditAddrViewModel first and subscribes to "Choose" afterwards. The view model sends "Choose" from its own constructor, which I should confirm, so that message goes out before anyone listens and is lost. The subscription is keyed to the page and never removed, so every later page instance adds another live handler. Any EditAddrViewModel built later would then trigger alerts on old, possibly closed pages.

I will subscribe before constructing the view model. Then I build it and unsubscribe straight away, before setting BindingContext. This listens only while this page's own view model is built, and avoids tying cleanup to page disappearance. The handler reads viewModel only after awaiting DisplayAlert, and by then the field is assigned. A test should open the edit-address page twice and check that each open shows exactly one prompt. It should also check that answering 确定 runs GetLocationAsync.